The shared geometry helpers on the Visuelembase global have several names for each job. Some are short unclear names like Bv, Cq, Cg, Cd and Ca, and some are differing descriptive names like GetEventPosition, PointsToRegion and RectEquals. Reading dialog hit-testing, element bounds and invalidation code means decoding these every time, and it is easy to misread which helper builds a region from two corners or reads an event's position. Each helper should have one clear name, used the same way at every call site.

In this file, two spots call the Visuelembase helpers by opaque names. The dialog visibility check builds the lower-right corner from the stored top-left corner (rd.vn) plus GetSize. It then calls Cq to fill the region fxs from those two corners before passing the region to ChartMath.rb. The modal event path calls Bv to get the event's point before comparing it with the dialog rectangle. Other files reach the same helpers under different names. Some use GetEventPosition for the event point, some use PointsToRegion for the two-corner region, and some use RectEquals or Ca for rectangle equality. I want one name per helper: GetEventPoint, SetRectangleCorners, RegionToRect, IntersectRects and RectsEqual.

This is only a rename, so argument order and behaviour at each call site must stay exactly the same. In this file that means the Cq and Bv calls change name and nothing else. Other short helpers I see here, such as dub, are out of scope for now. The helper definitions on Visuelembase, and every caller under every alias, have to move together, or the build breaks. I still need to search the whole project for remaining uses of the old names. No new logic needs a test. A build, plus the existing dialog hit-test and invalidation behaviour staying unchanged, is the check.